The pie/donut chart code does not compile as C#. Some statements use a parenthesised comma form to assign a temporary and then test it for Infinity or NaN, which C# does not accept. The "no labels" label position, the per-segment drawing-state type and several helpers are referred to by different names in different files. I want the painting and label code to build, with one consistent name for each of these, and I want no change in behaviour: percent labels, the OverflowException on a zero total, and callouts that are skipped when labels are hidden.

Three statements in the painting code use a C-style comma expression. The first computes the percent factor as 1.0 / FPercentFactor * 100.0 into dFactor and throws OverflowException when the result is Infinity or NaN. The other two multiply the value by FPercentFactor into dPercent or dCapPercent, for the Percent label style and for the caption-plus-percent path, with the same check. C# has no comma operator, so these do not compile. The fix is to split each one into two statements: first assign the temporary, then run the same conditional throw-or-assign. Evaluation order and the exception stay identical. A zero total still gives Infinity and throws, and the factor is still recomputed only while FRecalculate is set. I don't move the check into a helper, because these are three small sites and I want the throw to stay exactly where the comment describes it.

The rest is naming. The frame that holds the pen, brush, rectangles and per-segment state is declared as `al`, which says nothing about its role. I am calling it SliceDrawFrame, next to the other frame types such as PieBoundsFrame and SliceSideFrame. The label-position member meaning "draw no labels" appears as None here and as trlpNone, Off and NoLabels elsewhere. I am settling on Invisible. The font setters and PrepareLabels need the same rename, and PrepareLabels compares with `> Invisible`, so Invisible is probably the lowest value of the enum. I still need to check the enum declaration itself. The chart-type members, the calculation helpers and the callout-arrow mode check are being renamed alongside, and any other references to the old names need a search across the project.

A test should pin down the behaviour, not only the build. With labels set to Invisible, no callouts or arrows are drawn. A percent label reads the value times the factor derived from the total. A zero total raises OverflowException rather than printing Infinity. The caption-plus-percent path formats the same way as the plain Percent path.